Limited queries generated for Oracle are wrong. A scan with a row limit can produce SQL Oracle rejects, and where a ROWNUM wrapper is used it returns one row fewer than asked for. Asking for N rows must give valid PL/SQL returning up to N rows.

Today EvaluateScan calls base.EvaluateScan with the current top still set. The base driver probably writes a T-SQL style TOP clause when top is not Int64.MaxValue, and PL/SQL has no TOP. Afterwards the override wraps the result in "SELECT * FROM (...) WHERE ROWNUM < top". Because ROWNUM starts at 1, the strict comparison returns only top−1 rows. The second place that builds the same wrapper, further down, has the same off-by-one.

For the scan, I save top, set it to Int64.MaxValue for the base call so no TOP is produced, then restore it so the ROWNUM wrapper still applies. Restoring matters: without it the limit would be lost entirely. In both places the comparison becomes <=. When top is Int64.MaxValue, nothing should be wrapped. A test should check that a limit of N gives exactly "SELECT * FROM (" plus the inner query with no TOP, then ") WHERE ROWNUM <= N", and that an unlimited scan is not wrapped.